The help-opening code is hard to follow because its names mislead. The lookup it relies on is called as if it finds an upgrade file, and the path it returns is treated as a "mailto parameter string", yet what it actually locates is the help manual. I want names that say what the code does, with no change in behaviour.

OpenHelpDocument calls FindUpgradeFile, stores the result in params_string, and either passes that string to Process.Start or, when a remark is given and a mail client executable is found, splices it into the ipm.note arguments. The comment "create mailto string parameters" and the names suggest a mail parameter string, but the helper returns a local filename for the manual. I will rename the helper to FindManualFile, the local to manualFile and the flag to found, and drop the misleading mailto comment. The other comments near the remark branch still refer to parameter and mailto strings, so I will look at whether they need the same treatment.

The helper lives in another file, so its declaration has to be renamed too, and any other callers need a check. While there, I will rename the unclear foo array in the registry loop over the Products subkeys to productNames. This is renaming only. Nothing should change in what gets launched or in the arguments passed to the mail client. A test should confirm that the build succeeds and that opening help, with and without a remark, starts the same target as it does now.